A daily report whose stored body is plain text that also happens to be valid JSON but not an object, such as a bare number like 42, does not open correctly in the task daily report view. That text should appear as the report body, with the other fields at their defaults, just as with any other plain-text body. An ordinary note should not break or blank the report.

To build the view model, the code sets body to snapshot.Body and sets progress and completion to the defaults "進行中" and "継続中". It then parses the body with JsonDocument. If parsing succeeds, it unconditionally reads "body", "progress", "phenomenon", "cause", "treatment" and "completion" through Text. Only a JsonException is caught, and that is the plain-text fallback. A body like "42" or "true" parses fine, though, so the code goes straight to property lookups on a number or boolean root. On a non-object JsonElement those lookups probably throw InvalidOperationException, which escapes the catch. Depending on how Text handles it, they might instead wipe body to empty. Either way, the plain text is lost.

My fix is to read the properties only when root.ValueKind is Object. Every other kind (number, string, array, boolean, null) keeps the raw snapshot.Body and the default values. I prefer this to widening the catch to InvalidOperationException, because the object check states the intent directly and does not hide real failures inside Text. One odd case is a JSON string literal such as "\"hi\"": it will show with its quotes, which is acceptable for plain text. An object with no "body" property still gives an empty Body, as the existing comment says. Tests should cover a body of "42" and one of "[1,2]": each keeps Body as the raw text, with Progress "進行中" and Completion "継続中". A normal object body should still fill every field.